The InvSaleJobs2Tests test for the sales "invoice status" list sets up its cash receipt of 400,000 against invoice 91801 by writing RecPay and RecPayItem rows directly in SQL. Its comment explains why: 007's cash receipt looks the invoice number up in R_vwFactPriceRem, which the database lacked. That reason no longer holds. The receipt should now be entered through the real cash-receipt screen, as a user would enter it, so the test also checks that the receipt is saved. It should no longer depend on hand-written table inserts that can drift from what the application stores.

The test inserts a 1801 request and a type 12 invoice by SQL, because no screen enters base type 1801. It then inserts a RecPay header and a RecPayItem row for 400000 against invoice 91801. The comment explains the receipt inserts: the cash receipt screen (007) resolves its invoice number through R_vwFactPriceRem, and that view was missing from the database. The request and invoice inserts are still needed for the 1801 reason. The receipt inserts only worked around the missing view.

Now that the view should be available, I want the receipt to go through the real 007 flow. RPJobs6Tests already drives a cash receipt through Received, which takes the invoice number, the amount and a flag. It returns what the screen shows, which looks like the invoice number, the amount and the success message ".ثبت انجام شد". Reusing it keeps the receipt-entry logic in one place, instead of copying UI steps here or keeping hand-written inserts. I still need to check that Received can find invoice 91801 when that invoice was created only by SQL, and that the third argument `True` means what I think it does.

So the SQL batch shrinks to the GRDBHeader and Fact inserts. Right after it, I assert that Received(91801, 400000, True) returns {"91801", "400000", ".ثبت انجام شد"}. The comment gets shortened to say the request and invoice go in by SQL and the receipt goes in through 007's cash receipt. The old hand-written row set a receive date of 1405/01/20, and the screen will pick its own date. The invoice-status list under test may depend on that date, so I need to confirm its expected remaining-amount figures still hold.

The test should pin down two things. First, that the receipt really saves through the UI. Second, that the status list then shows invoice 91801 with 400000 received against its 1000000 price, exactly as it did with the SQL rows. If the list's assertions stay unchanged and pass, the screen-entered receipt is equivalent to the inserted one.